This component still imports the Arena contracts from the old `SM` namespace. It also publishes the game-switch request on the old `SM.Shared:Games` channel. The rest of the codebase is moving to the `BRITEVEX` naming. Until this component follows, it will not compile against the renamed contracts, and its `SwitchGame` events will not reach subscribers that listen on the renamed channel.

At present, the component looks up the tournament with `_tournamaniaService.GetContestForGame(lastGameId)` and fetches the game model from `_gamesProvider.GamesRepository`. It then publishes a `SwitchGameEvent` on "SM.Shared:Games" with the event name "SwitchGame". It also takes `SM.Contracts.Arena` as a using directive. The namespace and the event-bus channel prefixes are being renamed from `SM` to `BRITEVEX` across projects. The social-lift launcher, for example, is switching its own `SwitchGame` publish to "BRITEVEX.Shared:Games" at the same time. So this file must follow, or its publish goes to a channel whose name no longer matches.

I keep the change purely mechanical: swap the using directive and the channel string, and leave the event name and payload untouched. A constant for the channel would be tidier, but other files still use string literals, so I match them. I still need to check whether any subscriber to "SwitchGame" still listens on the `SM` channel. A test should check that a switch publishes to "BRITEVEX.Shared:Games".